The Android screens don't agree with the current medication-type names. The medication icon switches still use old member names such as MEDT_PILL, MEDT_CAPFRASCO, Pill and Needle. They need to match the renamed types PILL, BOTTLE and SHOT so the app builds and each medication keeps its correct icon.

This screen sets imgEvnIcon from ViewModel.PlanFarma.MedType. It switches on MedTypes.MEDT_PILL and MedTypes.MEDT_CAPFRASCO, and anything else falls to the default branch, which the comment says shows the injection icon. The members of the Core.DTO.PlanFarma.MedTypes enum are now named PILL, BOTTLE and SHOT, so the old member names probably no longer compile. The fix is to point the two cases at PILL and BOTTLE, keep the pill and drink drawables as they are, and update the comment so it names the new members. I'm not reworking the default fallback. Any type added later still gets the injection icon on purpose.

A list adapter elsewhere needs the same treatment. Its Pill and Needle cases become PILL and SHOT. Any other reference to the old names still needs a search across the project. A test should check that PILL maps to ic_medication_pill, BOTTLE maps to ic_medication_drink, and SHOT or any other value falls through to the default icon.